The AI priority classes name loop variables in misleading or unclear ways. Names like opponentCattery sit on loops that include the current player, and p2, catSets, iter_cat and cattery_catdata are vague. Rename them so each name says what it holds, without changing any behaviour.

In this priority's opponent loop, the code skips the current player when p equals playerIndex. It then reads the other player into a variable called p2 and its cattery's costume count into p2CostumeCount, and folds that count into costumeMaxCount with Math.Max. The logic is correct. The name p2 reads like "player two", though in a game with more players it stands for any opponent. Because the loop skips the current player, opponent and opponentCostumeCount are accurate names here. This differs from the sibling costume and catnip priorities, where the loop does not skip and the honest name is playerCattery or a total.

This is a pure rename, so the continue check, the max calculation and the later use of costumeMaxCount stay as they are. I rename across the related priority files together so the vocabulary matches. The things to watch are that each new name agrees with whether its loop skips the current player, and that no renamed identifier shadows an existing one. Existing tests of priority values should pass unchanged. Any test should confirm that priorities are identical before and after.